Linear gradients that reference another gradient through href do not inherit x1, y1, x2 or y2 from that template. Each gradient always carries its own defaults (0, 0, 1, 0), so the template's geometry is ignored and the gradient renders in the wrong direction. When a gradient leaves these attributes unset, their values should come from the referenced gradient. The usual defaults should apply only when nothing in the chain sets them.

Right now the LinearGradient fields mX1, mY1, mX2 and mY2 are initialized to non-null lengths, 0, 0, 1 and 0. MergeWithParent only fills a field from the parent when that field is null. A freshly constructed gradient never has null fields, so that branch probably never runs unless something else clears a field. The result is that an unset coordinate always keeps its default instead of taking the template's value. I want null to mean "not specified by this element." So I drop the initializers and let MergeWithParent decide: use the parent's value if there is one, and otherwise use the default.

That creates a new case. A gradient with no parent, or with a parent that is not a LinearGradient, would now be left with null fields. So the null checks must run whether or not a parent exists, with the parent lookup guarded and falling back to the defaults. The separate double fields such as mX_2 keep their initializers. A related LinearGradient class in another namespace needs the same fix, and its stale comment about initializers should go. I should also check that no other code reads mX1 through mY2 before MergeWithParent runs, since those reads could now see null.

Tests should cover three cases:
- A child with no coordinates inheriting x2/y2 from its parent.
- A child overriding one attribute while inheriting the others.
- A standalone gradient ending up at 0, 0, 1, 0.